When a live trace starts on the right and scrolls in, the newest sample never shows at the right edge: each update appears one point short, so the trace lags the incoming data. The right edge should always show the most recent value, with older values shifting left.

In the start-on-right branch, the code moves the existing trace buffer left by dataidx and copies dataidx calculated points onto the right end. The loop comment, though, says dataidx holds the index of the last point written, not a count. With one sample per screen point, three incoming values leave dataidx at 2, so only two are copied and the newest is dropped. The fix is to turn the index into a count right before the shift, by adding one. I cap it with Math.Min at numBufferElementsToProcess, because after a break dataidx is already the window size and one more would run past the buffer. I update the loop comment to say this.

The test uses TraceDataValues with no calculation. It builds a 15 s buffer at 1000 Hz, which the test comment gives as one sample per screen point, so the ratio is exactly 1. It adds 1, 2, 3 and checks the tail of the finalized screen. It then adds 4, 5 and checks that the older values have moved left and that 5 is the last point.